The generated IL2CPP wrapper classes, including PanelAnchorInfo's property getters, static helpers, virtual methods and constructor, no longer build against the current interop runtime. Every native call hands over the slot for a thrown native exception with a modifier that `IL2CPP.il2cpp_runtime_invoke` does not accept. The wrappers need to compile again with their behaviour unchanged. A native exception must still come back as a managed exception before any result is used, and successful calls must still return the same unboxed or converted values. This matters because nothing that depends on these wrappers can build until they do.

Every wrapper method here follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (`IntPtr.Zero` for the static ones), an argument array and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only after that touches the result, either unboxing it, converting it with `Il2CppStringToManaged` or wrapping it. The instance methods first call `Il2CppObjectBaseToPtrNotNull(this)` so a dead wrapper fails before anything is invoked. The virtual ones resolve the target through `il2cpp_object_get_virtual_method`.

The problem is the `ref` at each call site. The exception slot is an output of the call: native code writes it and the caller only reads it afterwards. The interop binding now probably declares that last parameter as `out`. In C# a `ref` argument does not bind to an `out` parameter, so every one of these invocations stops compiling. Nothing in the logic is wrong. Only the argument modifier no longer matches.

I could add a `ref`-taking overload or a small shim in the interop layer so the generated code compiles untouched. That would keep a declaration that misdescribes the data flow, and it would mean two entry points for the same native function. Changing each call site to `out exc` is smaller and matches how the value is really used. I'm keeping the explicit `default(IntPtr)` initialisation even though `out` doesn't need it. Keeping it costs nothing, and it makes the zero starting value plain to a reader. I'm not touching the unboxing, the string conversion, the null-to-null mapping in `GetInstance`, or the ordering in which `RaiseExceptionIfNecessary` runs before the result is read. Those stay exactly as they are.

There is one subtlety. With a blittable `IntPtr` passed as `out` to an extern, the marshaller probably passes the local's address straight through. If native code leaves the slot untouched on success, the local keeps its zero. If the native side always writes it, that is fine too. Either way, success should still show up as zero. It is still worth a look at how the binding is declared to confirm this. The static calls pass `IntPtr.Zero` as the instance and the constructor discards the return value. Neither depends on the modifier. `GetProperties` and `GetPropertiesInternal` assign the result to `val` and never read it, which stays as it is.

This is not confined to this file. Every generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. That includes classes such as PanelSubtabInfo, SIFloatingPopupWidget's serialized-data helpers and GenericVisualArg, where the exception local is named `num`, `zero` or `intPtr` and the call may be fully qualified with `global::Il2CppInterop.Runtime`. I'll search for the remaining `ref` call sites so none are missed. I'll also check whether the generator that produces these files needs the same fix, so the next regeneration doesn't bring `ref` back.

A test should first pin down that the project builds. At runtime it should pin down three things. A getter such as `AnchorName` or a static method such as `GetPropertyCountInternal` returns the expected value when the native call succeeds. A native method that throws still surfaces as a managed exception before any result is unboxed. A static accessor like `Identifier` still works with a zero instance pointer. A constructor call should leave a usable wrapper when nothing throws.